The string property getters in this Buttons control class all read their value out of ViewState into a local called `obj2`. The name says nothing about what the value is, so anyone reading a getter has to work out from context that it holds handler text. I'd like the local in every one of these getters renamed to something that reads as what it holds, and named the same way in all of them. Behaviour must not change: each getter still returns the stored string, or an empty string when nothing usable is stored.

Twelve getters in this class share one shape. Each reads a single ViewState entry under a one-letter key: A, F, B, H, D, E, G, L, M, N, K or C. It stores the value in a local typed as object and checks whether that value is a string. If it is, the getter casts and returns it. Otherwise it returns string.Empty. The comment on the first getter spells out the contract: anything other than a string under the key counts as unassigned, and the getter never returns null. The code is correct. What hurts is the name of the local, `obj2`. It is unclear where that name comes from, and it describes neither the value nor its role.

As far as I can tell, every one of these properties holds the name or text of a handler. They all fall back to an empty string, which is what you'd expect of an optional handler reference. So I'll call the local `handler` in all twelve getters. Using one name keeps the getters visibly uniform. A reader who understands one of them understands the rest, and a search for the local finds every instance.

The code suggests a bigger cleanup, and I'm choosing not to do it. Twelve identical getter bodies beg for a private helper that takes the key and returns the string-or-empty result. C# pattern matching could also drop the separate cast. Both would be reasonable, but both change the code's structure, not just its readability. Moving to a helper would also make it harder to check, key by key, that every property still reads the key it read before. I want the change small enough that a reviewer can confirm at a glance that only the identifier moved. Each key letter, the type check, the cast and the empty-string fallback all stay exactly as they are.

Behaviour stays identical in every case. If a key is missing, the ViewState lookup yields null, and because null is not a string the getter still returns string.Empty. If some other component or an older state blob puts a non-string object under a key, it is still ignored in the same way. An empty string that really was stored comes back unchanged, same as now. The rename is local to each getter, so it cannot collide with a member or with the same local in another getter. The setters and the rest of the class keep their current form.

No other file needs to change, because the rename never leaves a method body. The property names, the ViewState keys and the public surface of the control are untouched. Callers and saved view state from earlier requests keep working the same way.

A test should pin down the getter contract rather than the rename itself. For each of the twelve keys, storing a string in ViewState should make the matching property return that exact string. Leaving the key unset should make it return string.Empty, not null. Storing a non-string object under the key should also give string.Empty. If such tests already exist, they should pass unchanged. That is really the proof that this change touches readability and nothing else.